The recording viewer misbehaves in several small ways. If blur is enabled and the kernel size or sigma box holds text that isn't a number, such as an empty box or a half-typed value, redrawing throws instead of drawing unblurred. Cancelling a motion-map calculation leaves a half-built map that is later treated as complete. Every redraw leaks the bitmaps it creates and the image it replaces, so memory grows during playback. The set-frequency box jumps the spectrum cursor on every keystroke. Bad blur input should fall back to no smoothing, a cancelled map should be discarded, redraws should not leak, and frequency should apply on Enter only.

Three display paths read the blur settings the same way when checkBoxBlur is checked. Each calls Convert.ToInt32 on textBoxKernalSize and Convert.ToSingle on textBoxSigma, so any unparseable text throws out of the drawing code. The comment there already says a kernel size of 0 disables smoothing. The natural fallback is therefore to use int.TryParse and float.TryParse and reset both values to 0 if either one fails. I reset both rather than keeping whichever parsed, because a valid size with no usable sigma, or the reverse, is not a meaningful blur. Both parse styles use the current culture, so valid input reads the same as before. All three copies need the same edit. Pulling them into a helper would be tidier, but I am keeping this change narrow.

After calcMotionMap.Process, a DialogResult other than OK means the user stopped early. Today the method just returns and leaves the partly filled _tmm in place. The comment further down admits the consequence: on a later pass that skips the rebuild, that incomplete map's spectrum still gets plotted. I will dispose _tmm and set it to null before returning, so the only map that survives is a complete one. I still need to check that the code deciding whether to rebuild treats a null _tmm as "build again". It probably does, since a fresh map is the starting state, but the FreqBins call right after that block would fail on null if it doesn't.

In the drawing routine, the bitmaps made for the frame and the map slice are drawn into result and then dropped. The previous _playbackImage.Image is also simply overwritten. None of these are disposed, so GDI handles and memory pile up while frames play. I will dispose imgBmp with a null check, since it is optional on some paths, and mapBmp directly, once both have been drawn. I will also keep a reference to the old image, assign result, and only then dispose the old one, so the control never shows an image that has already been disposed. Anything else that holds on to _playbackImage.Image, such as a save or copy action, should be checked so it does not keep using the disposed object.

textBoxSetFrequency_KeyDown currently parses the text on every key. Typing "12.5" therefore moves the cursor to 1 and then 12, selecting each frequency along the way. Adding a check that KeyCode is Enter before parsing makes the box commit only when the user confirms. Invalid text on Enter still returns quietly, as before.

These fixes sit together because each one is a case where the viewer either crashes or drifts into a bad state during ordinary use. None of them changes what a valid, completed action produces.

Tests should cover these cases: blur on with empty or non-numeric kernel or sigma text redraws without throwing and without smoothing; cancelling the motion map leaves _tmm null, and the next request rebuilds it instead of plotting stale bins; repeated redraws keep the handle count steady; and the frequency box ignores ordinary keys but applies a valid number on Enter.